Opening the stem info dialog on a settings document that has no ResultRequest or StemInfo, then pressing Avbryt, still changes the document: empty ResultRequest/StemInfo elements are left behind. Cancelling should leave the document exactly as it was, both when nothing existed and when a StemInfo had been set earlier. This keeps a cancelled dialog from producing spurious edits.

The stem info handler first makes sure there is a ResultRequest under CurrentHPRCMS, and a StemInfo inside it, adding empty elements when they are missing, so the dialog always has an XStemInfo to edit. When the dialog returns OK, the values are written and UpdSettingsInfo runs. When it is cancelled, nothing is done, so the elements that were created only to feed the dialog stay in the document. A blank document opened and cancelled ends up with an empty ResultRequest/StemInfo that the user never asked for.

Before creating anything, I record whether ResultRequest was missing and whether StemInfo was missing. A missing ResultRequest implies a missing StemInfo. On cancel I remove XStemInfo if I created it, then the ResultRequest if I created that. Elements that already existed are left alone, so a previously chosen StemInfo stays intact. I prefer this over building a detached StemInfo and attaching it only on OK, because the dialog is handed the attached element and the OK path already depends on that. A test should cancel on a blank document and compare the text with the original. It should then choose a value, confirm with OK, cancel again, and check that the chosen state is unchanged.